Fractional factorial designs built by FractFact always list the base factors' runs in one fixed order, set by how Permutations enumerates them. Some callers need the older run ordering to reproduce designs and results that were produced before, while others want the current one. The run order should be selectable when a fractional factorial is created, whether it is built from a factor count and generator count or from a generator string.

FractFact builds its design matrix by asking Permutations for every combination of the base factors, which number m_nfacts minus m_gens.Length. It then fills in the generated columns from those. So the row order of the whole design follows the order in which Permutations lists its rows. Permutations already needs an ordering choice passed to it, probably a second constructor argument telling it to keep the old enumeration order. FractFact has no way to receive that choice or pass it along. I'll add a keepOldOrder parameter to both constructors, the (nfacts, q) one and the generator-string one. I'll store it in a private field and hand it to Permutations where the design matrix is built. Making it a required argument and not an optional default makes each caller decide, so nothing keeps the old behaviour without meaning to.

The unused Mcd alias for MathCore.DataPrv.Matrix can go as well. Every caller that constructs a FractFact, probably the fractfact entry point and anything else using FractFact, has to be updated to pass the flag. A test should build the same design with each setting. It should check that both orderings give the same set of runs and differ only in row order, and that the generated columns still match their generators' signs.